In ClassifySegments, the local list that collects the resulting AdjacentSegment objects is named "builders". It holds finished segments, not builders, so the name misleads readers. It should get a name that matches what it holds, with no change in behavior.

ClassifySegments walks the bounds polyline and assigns each line a SegmentClassification. Depending on the kind, it appends AdjacentSegment.Entrance, AdjacentSegment.Outer or AdjacentSegment.Simple to a list, then returns that list as an array. The list is called "builders", but nothing in it is a builder. The factory methods return finished AdjacentSegment values, so a reader could wrongly expect a later build step. Renaming the list to "segments" matches the element type and the method's return value.

This is only a rename inside the method. The name is not used anywhere else, so the rename stays within ClassifySegments, along with its declaration, the three Add calls in the switch, and the final ToArray. I leave "classified" and the counters alone because their names already fit. No test can tell the two versions apart. Existing classification tests only need to keep passing to show that the order and kinds of the returned segments are unchanged.